If the resource server's config cannot be downloaded, the updater fails without telling the player. The player should see the error notice "下载资源出错,请重新再试!!!" on the main panel and stay there rather than moving on to Login. Today the failure gives no feedback at all.

In ResourceUpdater, a failed config download takes one of two failure branches. One logs "download Error" with download.error, the other does not, and both call ChangeState(State.E_UpdaterFailed). Neither sets mErrCode. The code that shows the error probably chooses its message from mErrCode, so with no code set the player likely gets no notice, or a wrong one. I'll set mErrCode to NOTIFY_UPDATING_RES_FAILED in both branches just before the state change. That follows the pattern the state machine already expects, instead of adding a separate path to show the notice. I still need to check how E_UpdaterFailed maps codes to text.

The test should point PlayerPrefs "ResourceUrl" at a file:// directory that doesn't exist and load Scenes.First. It should wait for MainPanel/obj_notify/obj_notifyErr to become active, check that lbl_msg reads "下载资源出错,请重新再试!!!", and check that the loaded level is not Login. Separately, the Login test's expected charname changes from "NewHero" to "Abc", matching the name the test enters.